Several GetByClientId-style lookups in the client section store the awaited query result in a local variable, only to return it on the next line. It is needless noise across these services. Return the query result directly, so the methods read more cleanly without changing what callers receive.

Right now the stock lookup by client id awaits a query on ClientStocks filtered by ClientId. It projects an anonymous object that includes soft-deleted rows, with IsDeleted and DeletedDate, and an empty string when ClientBranch is null. It assigns the list to `items` and then returns `items`. The local adds nothing. The same pattern sits in the locker, table and hall services, so I want them to match. The cleanest move is to return the awaited ToListAsync directly. I considered going further and dropping the Include calls that the projection makes redundant. I'm keeping this purely cosmetic, though, so the generated SQL stays the same.

The method's behaviour doesn't change. The filter, the projected columns and the null handling for the branch name all stay as they are, and so does the returned list type. Existing tests on GetByClientId should pass unchanged. If I add one, it should check that deleted stocks still come back flagged, and that a stock without a branch gets an empty ClientBranch string.